The game data code is hard to read because of misleading names. A region header is misspelled "funciton". The new coin and diamond totals sit in a variable called msg. The A/B version string lives in tempXvalue. The number built from the device UID is called md5Value, though no MD5 is ever computed. The same cleanup is wanted in related managers, for example a museum storage key named DATE_KEY that holds data, not a date. Please give these honest names so later readers aren't misled. Saved values and runtime behaviour must not change.

In SetCoin and SetDiamond, a local named msg holds the new balance. When isAdd is set it is the current value plus num, otherwise it is num itself. That value goes to PlayerPrefs and then to OnCoinUpdate or OnDiamondUpdate along with startPos. It is never a message, so calling it total matches what listeners receive. In the A/B setup, the string "1.1.1" has its dots stripped and is padded to four characters before int.Parse. A name like versionText says that. The value from Convert.ToInt32 on the last six hex digits of the UID is called md5Value, but nothing is hashed. uidValue is accurate. The "funciton" region label is just a typo.

I'm only renaming, not restructuring. These methods have known quirks, as the comments note: balances are not clamped and can go negative, and a UID shorter than six hex characters throws. Fixing those would change behaviour and belongs in a separate task. So the arithmetic, the modulo by enumMax, the switch cases and the debug log text all stay exactly as they are.

The real risk is persisted data. KEY_COIN and KEY_DIAMOND are not touched. In the museum manager, only the constant's identifier changes from DATE_KEY to DATA_KEY. Its string value stays "PlayerMuseumData", so existing saves still load. The ad manager's cCurrenyId and cCurrenyAmount become currencyId and currencyAmount, but the assigned strings and amounts stay the same. Whatever analytics call receives them should be checked to confirm it gets the same arguments. Every renamed identifier is a local or a private constant. None is part of a public API, so callers elsewhere shouldn't need edits. A full build will confirm that.

Tests should pin the behaviour, not the names. SetCoin with isAdd should add to the stored value, including a negative delta that goes below zero. Without isAdd it should replace the total. The callback should receive the same total and startPos that was saved, and the same holds for diamonds. The version setup should still give a default AB version of 1110. A fixed UID should still map to the same GameModeType. Museum data saved before the rename should still load after it.